When a boss attack wave names a waypoint set of the level's encounter, the boss ignores it and attacks from wherever it stands. The fight data asks for the boss to move between arena positions from wave to wave, so this needs fixing. The wanted behaviour is that such a wave first teleports the boss to a waypoint of the named set and only then starts its attack. A wave that names no set should leave the boss where it is. The boss tests should cover both kinds of wave and check the boss's position after each.

Right now, entering Attacking turns the shield off, alerts the boss and fires the wave's start event. Nothing in that path reads the wave's moveToWaypointID. The Teleport state does exist, but all it does is return to _lastState, so the boss never moves. A second problem is that EnterIfChanged uses a plain if. If an entry sets a new state, for example Attacking switching to Teleport, that state is not entered in the same call.

I want to reuse the Teleport state instead of moving the boss directly inside the Attacking entry. On entry, Attacking looks up the wave's set in the encounter's WaypointDict. If it finds one, it hands the set's waypoints to the boss through SetNodeNetwork and switches to Teleport. SetNodeNetwork probably picks a waypoint, marks it selected and records _nextWaypointPosition. Teleport then places the boss at that position and goes back to Attacking. When Attacking is entered with _lastState equal to Teleport, the waypoint lookup has to be skipped, otherwise the boss would bounce back and forth forever. This matters even more once EnterIfChanged becomes a while loop so that states set during an entry are chained. A missing or empty ID, or an ID that is not in the dictionary, must give null, and then the attack runs as it does today.

The test fixture needs a waypoint set called ARENA_B under the encounter, with waypoints at x -20 and 20, y 5 and z 30. It also sets spawner.enemy to the jock's Enemy, which is probably needed for the spawner to work in this setup. The test should check that the boss is still at the origin after the first attack wave, which names no set. After the second wave, which the fixture notes moves the boss to ARENA_B, it should check that _lastState is Teleport, that _bossCurrentWaypoint is selected, and that the boss stands at that waypoint with z equal to 30.

One later assertion expects _lastState to be Vulnerable when the fight returns to Attacking. A teleport on that path would probably make _lastState Teleport instead. What that assertion really checks is that the spell ran out its time, so I will restate it as the Vulnerable state timer being at least 5.